Any user can list a pallet's picks through the Solviria pick-detail lookup, whatever their zone authorization. The lookup should be refused unless the zone of the picked location belongs to an area granted to the user. The refusal message should name the user and the zone.

CheckHasUserZoneAuth(loc) has an empty body, so every caller passes and zone permissions are never enforced. I want it to resolve the location's ZONE_ID through repo.GetByID<location>. It should then ask CommonMethod.GetAuthorizationZones for the login user's zones, using the session ID and the current warehouse from CommonMethod.GetWh(unity). If that set lacks the zone, it throws a BusinessException naming the user ID and the zone. I reuse that helper rather than querying user_area and area_detail here, so this check matches whatever other screens treat as authorized. An unknown location gives a null zone, which should not be in the authorized set, so it is refused too. A null login user only blanks the ID in the message.

A test should leave the zone unauthorized and assert the refusal text contains the zone. Then it grants the area through AreaSetAuthorization, checks that each pallet returns its single line with the right SKU and picked quantity, and revokes the grant afterwards.